The symbol-label code compares object types against several enumerations that do not agree: in this file RADObjectsEnum is used for smart labels, shapes, text boxes and leaders. Other files use RADObject.ObjectTypes, ResourceID or older ObjectType names. The key-point calls also pass their results by ref. The drawing API's own ObjectType, KeyPointType and HandleType values should be used throughout, and GetKeyPoint should be called the way the API defines it. Then the type checks line up with what GetTypeOfDynamic returns, smart labels, text boxes and leaders are recognised, and the code builds against the current API.

Right now this part of the symbol-label component makes three decisions by comparing GetTypeOfDynamic against RADObjectsEnum. When a symbol is shown, it checks whether the object is a smart label and whether the first entry of DrawingObjects is a shape, and only then sets that entry visible. In SetupLeaderline it checks whether g_Symbol is a smart label, then takes the first text box among the drawing objects as m_textBoxLabelOutputObj and reads that box's bounding-box mid-left key point into dTargetX/Y/Z. It also refuses to attach a leader to another leader. The key-point call passes coordinates, attach key type and handle type by ref, with starting values eKeyPointOther and eHandleNone.

The need comes from the project settling on one set of type constants. The neighbouring files are moving from DB_SMART_LABEL, ResourceID.IDS_TextBox, RADObject.ObjectTypes.eTextBox and eSmartLabel to ObjectType.igSmartLabel2d, igTextBox, igSymbol2d, igPoint2d and igGroup. If this file keeps RADObjectsEnum, its integer comparisons probably no longer match what GetTypeOfDynamic returns, or no longer compile. A smart label or text box might then go unrecognised, and the leader would end at 0,0,0. The other files also call GetKeyPoint with out parameters and initialise with igNullKeyPoint and igHandleNone, so the API signature probably requires out now.

I want to map each constant onto the ObjectType member for the same kind of object. I won't add a translation table between the old and new enums. A mapping layer would keep two vocabularies alive, and the rest of the component already compares directly against ObjectType. The smart-label, text-box and leader checks become igSmartLabel2d, igTextBox and igLeader. The shape check is awkward because I don't yet know which ig-prefixed member is the shape type. For now I'll write ObjectType.SHAPE_2D_TYPE. I still need to confirm that such a member exists and means the same thing, because a wrong value would silently stop the first-entry shape from becoming visible.

Two edge cases need care. KeyPointType.eKeyPointBoundingboxMidleft is still the requested key point, cast to int. I need to check that KeyPointType still has it and that its value still means the bounding-box mid-left point, or the leader end moves. With out parameters the initial values of xAttachKeyType and iHandleType are no longer needed. I'll keep them, set to igNullKeyPoint and igHandleNone, to match the other files and the comments there. The loop still stops at the first text box, so a label with no text leaves the targets at 0.0 and m_textBoxLabelOutputObj unchanged, as before. Also, only DrawingObjects[0] is checked for a shape, and that stays as it is.

Other places that still name RADObjectsEnum, or read a lowercase angle, need to be found and moved too. Once nothing refers to it, the old enum can go. A test should check that a smart label whose first drawing object is a shape makes that shape visible. It should also check that SetupLeaderline picks the first text box and reads its mid-left point, and that a leader target clears m_leaderlineObj and returns false. Last, a group or symbol containing points should still reach CheckForDropPoint.